Risk actions can be created and updated, but there is no way to take one off a risk once it exists. Users who add an action by mistake, or who record an old measure already closed, are stuck with it in the risk's action list. We want removing a risk action to be supported, including actions that were added as closed. The removal must be recorded in the risk's operation log like other risk changes. Asking to remove an action that does not exist must fail with the same "The risk action does not exist." message that updating one gives.

Today the risk service handles CreateRiskAction and UpdateRiskAction. The existing test shows that UpdateRiskAction refuses an unknown RISK_ACTION_ID and reports "The risk action does not exist." Nothing deletes an action. I plan to add a removal entry point that takes the same RiskActionDetail shape as create and update. Identifying the action by RISK_ACTION_ID and RISK_ID keeps the calls consistent, so callers don't need a separate signature.

The removal should reuse the existence check from the update path rather than run a bare delete. A bare delete would quietly report success when no row matched. Users would then get no signal that they aimed at the wrong action. The failure message should match update's exactly. A successful removal should add no messages to the baton. It should also write one RISK_OPERATION_LOG row for the risk, with OBJECT_ID set to the removed action's id. I expect to use operation type 8 for this, but I still need to check that 8 is free and fits alongside the other operation types before I rely on it. The service, any interface it implements, and probably the API surface that exposes actions need the new operation too.

The test should pin down several things. An action created with ADD_AS_CLOSED = 1 can still be removed, since closed actions are an obvious case that a status check might wrongly block. Removal takes the flood risk's action count from 3 back to the two earlier actions, "Install pumps" and "Raise barriers", in that order, so no other action is touched. Exactly one log row exists for that risk, operation type and object id. Removing the same action a second time fails with the "does not exist" message.